Exporting a profile to NYL goes wrong as soon as the profile has a symmetric parabolic vertical curve. The exporter assumes every vertical curve is circular, so the file comes out incomplete. Parabolas should be written with their radius like circular curves.

On TIT import, a run of spirals that cannot be built between two lines is sometimes rebuilt ahead of the alignment's first entity, which moves its start station. Only the spirals that really lead the alignment should go there. Failures on these paths should be logged, not silently swallowed.

In the NYL profile reader, each curve PVI is cast straight to ProfileCircular to get its radius. A profile with a symmetric parabola throws at that cast. The catch around the loop only logs, and the points gathered so far stay in Points, so WriteFile writes a file that stops at the parabola. I'll read the radius from ProfileParabolaSymmetric when the curve is one and fall back to the circular cast otherwise. I'll also clear Points in the catch, so a failure writes nothing rather than a partial file. The NYL writer's catch logs its error as Information, and I'll raise that to Error.

On the import side, the routine that places leading spirals walks Data.Reverse() over every TIT entry. Whatever is meant to happen to the later entries, any spiral the main pass could not place, such as one in a run of three in a row, can still be chained ahead of entity 1. That silently moves the alignment's starting station. Leading spirals are exactly the ones before the first line or arc, so I'll reverse Data.TakeWhile(d => d.Geometry.IsSpiral) instead. I could filter inside the loop, but TakeWhile states the intent directly. The empty catch in that loop should log a warning with the entry's start chainage. The comment on the spiral helper, which says failures are skipped silently, needs to say they are logged now.

Near the profile import, AddFakeEntitiesInStartAndEnd swallows any failure. The caller then believes the alignment was lengthened and later removes entities as though the extra lines were there. I'll make it return whether both lines were added. If the end line fails, it will take the start line back out and log the failure. The caller will store that result in IsExtensionRequired so nothing is removed. While in the intersection helper, the two temporary Line objects it builds should be disposed. I'll also let the enum value lister unwrap a nullable enum type, since a nullable enum has no values of its own to list.

For tests, the Import helper takes a segment count and uses Segments.Take(count). That cannot express an out-of-order sequence. I'll change it to take the segments themselves. The existing calls will pass Segments and Segments.Take(4), so they keep their meaning.

The new import test feeds line, spiral, spiral, spiral, line, reusing Segments[1] and Segments[3]. With the NYL points at 1000 and 1100, the alignment should come out as just two AlignmentLine entities, and StartingStation should stay at 1000 within a small tolerance. That is what pins the TakeWhile behaviour: the first entry is a line, so nothing goes ahead of it.

The export test gains a PVI at 590, elevation 13.5, carrying a symmetric parabola of length 30. The grade in from 560/14 is -1/60 and the grade out to 620/12 is -1/20. The grade change of 1/30 over 30 m gives a radius of 900. So the expected NYL points become 500, 560 with radius 1500, 590 with radius 900, and 620. This checks both that the parabola no longer breaks the export and that its radius is the one written. The start chainage, reserved value and end chainage stay at 500, 10 and 620.